Three drawing problems need fixing. While a game is running, the in-game overlay creates a new blank 10×10 texture on every frame for the player picture and the turn indicator. None of these textures is ever released, so graphics memory keeps growing during play. Player 1's running score is not centred on its score board the way player 0's is, because its width offset cancels out. In the network hosts list, the first two option rows draw at the same height and overlap. Each row should sit one spacing below the row before it.

In the turn overlay, PImg and CurText each start as a new Texture2D(GraphicsDevice, 10, 10). That blank is only a fallback for when no real picture or indicator applies. The code sits inside the per-frame draw path, so every frame allocates two more device textures and never disposes them. The control-hint code elsewhere does the same for AButton, BButton, LStick and RStick. The cure is to create one blank texture at load time, call it BlankTexture, and have every fallback point at it.

I could dispose each temporary at the end of the frame instead. But PImg and CurText may end up pointing at a loaded content texture, or at a texture that other code still holds, and disposing that would be wrong. Reusing one shared instance avoids the question entirely. It works only if nothing writes into that texture or disposes it. I still need to check the other uses of these variables to confirm they are only ever reassigned, never modified in place.

For the scores, player 0's text is drawn at its anchor plus (292, 8) minus Cs, which centres it. Player 1's expression adds Cs2 at the front and subtracts it again at the end, so it always lands at the anchor plus (-24, 8) whatever the score's width. Dropping the leading Cs2 leaves the anchor plus (276, 8) minus (300, 0) minus Cs2. That mirrors player 0's centring and keeps the existing 300-pixel shift.

The NetHosts list starts RowY at Box.Y + 40 and adds RowC × RowSpacing with RowC at 2. After each row, though, it resets RowY from Box.Y + 10, not Box.Y + 40. With a spacing of 30, the first row lands at Y + 100 and the second at Y + 10 + 90, which is also Y + 100. Resetting from Box.Y + 40 gives row n the position Y + 40 + (2 + n) × RowSpacing, so the rows step evenly. I will also correct the comment next to this code, which currently describes the overlap without flagging it as a fault. The initial placement stays the same, so the first row does not move and the title above it is unaffected.

Alongside this, the game class needs the BlankTexture field, assigned once in content loading, and the control-hint update should use it too so every empty slot shares the one object. A test should start a game, read an empty hint slot such as BButton, advance a frame, and assert that the slot holds the very same instance. That pins down that blanks are no longer allocated per frame. The row layout and score centring are mostly visual. If there is a way to measure them, I would assert that consecutive host rows differ by exactly RowSpacing, and that player 1's score position shifts with the width of its text.